The codec-ability-shortage notice never appears when the layout currently being shown contains a video in the codec-ability-shortage state. The check should look at the layout actually in effect, so that users are told when decoding capacity is insufficient.

Right now, when hasNotifiedCodecAbilityShortage is false, the check searches mNewLayoutInfo for an entry whose layoutState is LAYOUT_VIDEO_STATE_CODEC_ABILITY_SHORTAGE. The comment above it says mNewLayoutInfo is cleared in PreHandleLayoutChanged, so by the time this runs the lookup only sees a layout queued since then. That explains the bug: the layout that carries the shortage state has usually been consumed already, the lookup finds nothing, and the "CodecAbilityShortage start notify" branch is skipped.

I'll point the lookup at mCurrentStreamInfo, which probably holds the layout now in effect and has the same layoutInfos shape. The comment then becomes stale, so I'll remove it. The null-conditional chain still covers a missing stream info or an empty list. I should confirm when mCurrentStreamInfo gets assigned relative to this check. A test should set a current layout that includes a shortage entry, with no queued layout, and assert the notification fires once. It should also check that a layout without such an entry does not trigger it.